The service layer still throws ApiException with the old status names, StatusCodeEnum.NotFound404 and StatusCodeEnum.BadRequest400. The status enum now uses plain names such as NotFound and BadRequest, so these call sites need to use them. This covers the doc-type-pending lookups by id and by code, plus the same not-found and bad-request throws in the other services. The behaviour must not change. A missing record should still give a 404 unless the caller passed nullable, and an empty single insert should still give a 400. The project needs to build again with every service using the current names.

In this data-access service, GetById, GetFullById and GetBaseById first fetch from _dataBaseRepository under the "type-pending" key. They skip the fetch and use null when the id is not above zero. GetByCode, GetFullByCode and GetBaseByCode fetch by code. All six then apply the same rule: return the data if it exists. Otherwise return null when nullable is true, or throw ApiException(StatusCodeEnum.NotFound404). The comment in the first method records that GetById(0) throws unless nullable is set.

What has changed is the name of the status enum members. This appears to be a project-wide rename to NotFound and BadRequest. Every throw site has to follow, and here that means swapping NotFound404 for NotFound in all six methods. I keep the null-coalescing and the nullable ternary exactly as they are. The only difference in each expression is the enum member name, so the null and nullable paths, and the id > 0 guard, behave the same. I am not folding these into a shared helper or a switch expression like the ones TablesService and DocumentLoanService use. That would mix restructuring into a rename and make the change harder to check.

The same rename reaches TablesService, DocumentLoanService, SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService and probably further services. Some of them write the qualified form ResponseCode.StatusCodeEnum, and both spellings need updating. I also need to check any code that maps enum members to HTTP status numbers, to confirm that NotFound still produces 404 and BadRequest still produces 400. That is most likely in ApiException or in middleware. If that mapping keys off the member name or its numeric value, the rename could quietly change responses. Comments that still say "BadRequest400", like the one in CatalogSparepartService, are harmless but worth tidying.

Tests should pin down the behaviour rather than the names. GetById(0) and GetByCode with an unknown code should throw an ApiException that maps to 404 when nullable is false. With nullable true, both should return null. An existing record should be returned unchanged. Where a service turns an empty single insert into BadRequest, that case should still come back as a 400.